In the batch optimize flow, after a user enters bind values for a job's statements from the job list, the SQL list keeps showing the statements' old state. The entered bind values should appear in the SQL list right away, so users can see what will run.

At the moment the batch-optimize bind variable step calls ExecuteInController.Invoke with a TCommandWithCallerID for ScanSQL_InputBindVars, tagged as coming from ucQueueMid. It passes aQueueGp and ignores what comes back. So the controller may record the new bind values, but nothing tells the SQL list, and that view stays stale until some later refresh. My fix is to keep the result of that Invoke. When it is not null, I forward it through ExecuteInUIFromUserControl with ScanSQLList_Update. That keeps the update on the same UI dispatch path the other controls use. I prefer that to having this control reach into the SQL list directly.

For edge cases: a null result probably means the user cancelled or nothing changed, and then no update is sent. I still need to check that the controller returns the updated statements for this command, and that the ScanSQLList_Update handler accepts that shape. A test should enter bind values for a scanned job from the job list. It should then assert that the focused SQL-list row shows those values without any manual refresh.